The settings screen has no way to reach the Telegram settings. Users need to be able to tap a Telegram entry there and get a dedicated Telegram settings page, just as they already can for bottom navigation settings. Without it, those options can't be reached from the settings screen.

This code-behind already opens sub-settings pages modally. OnBottomNavigationSettingsTapped pushes a BottomNavigationSettingsPage with PushModalAsync, but only when Navigation.ModalStack.Count is zero, so a quick double tap cannot stack two copies. OnPerformanceResultsClicked pushes a diagnostics page the same way. Nothing here opens a Telegram settings page, so I'll add a tapped handler that follows the bottom-navigation pattern exactly. It keeps the same empty-modal-stack guard and pushes Views.TelegramSettingsPage. I'm deliberately not following OnMemorySettingsTapped, which toggles an inline details section instead of navigating. A separate page probably keeps the Telegram options out of this already long screen.

Two things outside this file need checking. The XAML needs a tappable element whose TapGestureRecognizer points to the new handler. I also need to confirm that TelegramSettingsPage exists in the Views namespace with a parameterless constructor. A test should check that one tap opens exactly one modal and that a second tap while it is open does nothing.